Parts of the UI test suite check internals rather than what users see. In this file, a test only confirms that named entries in the project's resources load as a particular image type. Tests that fail on such details are noise. The suite should keep to visible behaviour.

The test PropertiesResources_HoldEveryImage builds a ResourceManager over "PriraRio.Properties.Resources" from the assembly that holds CustomChart. It walks two hard-coded name lists, one with the Score_0 to Score_5 images, Download, Upload, SortUp and SortDown, the other with Block, Pin, Star and the like. It asserts that the first list loads as Bitmap and the second as SvgImage. That pins how the images are stored, not whether any control shows them. Converting an image between raster and SVG, or renaming one, would break the test while the UI stays correct. I am removing the test instead of widening its lists, because any list repeats the resource file and never says anything about the screen.

The sibling test files are being trimmed the same way. They drop checks on stored colours, stock DevExpress controls and plain property round-trips, and they add screen-pixel assertions. Once the test goes, System.Drawing, System.Resources and DevExpress.Utils.Svg are no longer used here, so those usings go too. The AssertNotPiled layout check above it stays as it is. I still need to check whether a rendering test elsewhere covers any of these images.